The world room's add-player RPC trusts a PlayerRef that the caller passes in as an argument, so any client can register a user under another player's slot. The server should key each joining user by the player who actually sent the RPC, and the join test should reflect that.

Right now RPC_AddPlayer takes a PlayerRef as its first argument, and the world manager passes Runner.LocalPlayer into it. The state authority then stores the user in _dicPlayerByUserId under whatever player value arrived. Fusion already tells the target who sent an RPC through RpcInfo, so carrying the player as a separate argument duplicates that information and lets it disagree with the real sender. I'm switching to UserInWorldInfo plus a defaulted RpcInfo parameter and keying on info.Source. Callers then only send the user info. Declaring RpcInfo last with a default keeps that call valid.

In the test I invoke the method directly rather than through the network. Nothing fills in RpcInfo on a direct call, so Join has to build one itself with Source set to client.LocalPlayer, the way Fusion would on a real call. The comment on Join should say that. The test should confirm that each client's user ends up under its own PlayerRef. The world manager caller also needs to drop its Runner.LocalPlayer argument.